The business objects describe their database columns and stored-procedure methods with CRUD markers, but each file uses a different vocabulary. One uses an integer cast of a "ColumnCRUD" enum with values like OnlyWhere and OnlyNew. Others use CRUDOperations, CRUD_Type or MethodType, and they import DatabaseTableATR, Persistencia or Controlador in different ways. Now that DatabaseTableATR lives in Drarara.BusinessObject and exposes a single set of operations (Create, Read, Update, Delete), the consecutivo business object must declare its columns and methods in those terms, keep its current persistence behaviour, and compile alongside the other converted objects.

Right now the consecutivo business object decorates its properties with DatabaseColumnAttribute entries whose CRUD value is an int cast from ColumnCRUD members. Those members are OnlyWhere, OnlyWhereNew, OnlyNew and OnlyNewUpdate. Its two DAO-facing methods carry DatabaseMethodAttribute with TipoOperacion cast from MethodType.Get and MethodType.Update. To reach those names it imports Drarara.Persistencia, Drarara.Controlador and a DatabaseTableATR namespace. The other business objects being migrated alongside it now use the Create, Read, Update and Delete members directly from DatabaseTableATR, which sits inside Drarara.BusinessObject. The old enums are not the shared vocabulary any more, so this file has to be rewritten in the same terms or it stops lining up with the rest.

The real work is translating each old category into the operations it actually stood for. OnlyWhere marks the "Ori" columns, CampoOri and VALIDADOROri. They are read from the old object with GetObjectOld and only appear in the WHERE clause of modifying statements. That is the same shape as MapaBO's CO_MAPAOri and VALIDADOROri, so it becomes Update | Delete. OnlyWhereNew, used on Campo and CO_US_MO, becomes Update. OnlyNewUpdate on CO_US_IN becomes Create | Update. OnlyNew on VALIDADOR, FE_US_IN and FE_US_MO becomes Create. On the methods, pSeleccionarConsecutivo goes from MethodType.Get to Read and pActualizarConsecutivo from MethodType.Update to Update. I want a one-to-one translation of meaning, not a redesign of which columns take part in which statement. That is why VALIDADOR keeps its "new value only" role, which the doc comment above it still describes, even though other objects mark their VALIDADOR as Read. Whether that difference is intentional deserves a separate look, not a silent change inside a vocabulary migration.

There is also a style choice. The tasa object spells everything out as DatabaseTableATR.Update, while TipoDocumentoBO and MapaBO bring the members into scope with a static using and write bare names. I'll follow the static-using form. It keeps the attribute lines short and matches the newest code. The int casts disappear because the attribute properties now take the members directly.

The bare names carry a risk. Inside a class, member lookup wins over names imported by a static using. If ConsecutivoBO or one of its base classes declares a member called Create, Read, Update or Delete, the attribute arguments would bind to that member and either fail to compile or mean something else. I need to check the base-class chain before settling on unqualified names. If there is a clash, those spots fall back to DatabaseTableATR.Update and the like. Flag combinations with | also depend on the new members being combinable flag values, which the other converted files already rely on.

Dropping the Drarara.Persistencia and Drarara.Controlador imports is only safe if nothing else in this file uses types from those namespaces. The attribute enums were the obvious users, but I should check the rest of the class, including the service initialisation and the parts not touched here, before removing them. Any other business object still on ColumnCRUD or MethodType needs the same conversion, and the old definitions can only go away once nothing references them.

A test should confirm the file builds and then check, through reflection, the CRUD flags on each DatabaseColumnAttribute. CampoOri and VALIDADOROri should report Update | Delete. Campo and CO_US_MO should report Update. CO_US_IN should report Create | Update. VALIDADOR, FE_US_IN and FE_US_MO should report Create. The two methods should report Read and Update. Ideally an update round-trip through ArmarActualizar confirms that the generated statement still filters on the original key and timestamp.